The shared statistics export and email helpers handle only one chart per report. Some statistics screens show several charts, and their PDFs and emailed reports should include all of them. Screens with a single chart, such as the price-versus-last-cost margin report, must keep working.

This margin screen calls EstadisticasEmailHelper.ExportarPdfConGrafica and EnviarReporteAsync, passing its lone chartControl1 as a single chart argument. The helpers are being changed to accept a collection of charts so that screens with more than one chart can export all of them. That breaks the call sites here, so I wrap the one chart in an array. A separate single-chart overload on the helper could avoid touching this file, but it would leave two paths to keep in sync. One collection parameter is simpler, and an array of one costs nothing.

Every other statistics form that calls these helpers probably needs the same one-line update, so I still need to look through them all. A test should check that a one-element array gives the same PDF and email attachments as before. It should also check that an array with several charts renders each of them.